Two unit behaviours are untested today, and probably broken. When an enemy dies deep inside a walled block where no open cell is within reach, its dropped items should still appear; they should go on open cells only where such cells exist. A tank left idle on a field with no enemies should start wandering instead of standing still forever. Both matter because lost drops cost the player rewards, and a frozen tank makes the battle look hung. The unit tests should cover both cases, including a battle on a map other than the default one.

The unit tests build their battle scene through the `Battle` helper. It registers the block prefabs and then always sets `MapScript.MapPath` to "map_w_03" before the map object wakes. Every unit test therefore runs on that one map. The existing death test kills an enemy over the wall at row 21, column 6 of map_w_03, then checks that each dropped item lands on a cell whose block value is "0". It never covers a death where no open cell is in reach at all. That is the case I need, and map_w_03 probably cannot provide it. maph1 has a solid block over rows 22 to 27, columns 6 to 14, so I need `Battle` to take the map as an argument.

I will add an optional map path argument that defaults to "map_w_03" and pass it into `MapScript.MapPath`. With the default, every existing caller keeps its current scene, and only the new case names maph1. A separate helper for the second map would copy all the scene setup, so I rule it out.

Inside the renamed death test, which will end in "WhereItCan", I call `TestScene.Fresh()` and build a second battle on maph1. I place an Enemy_A1 at (-0.88, 0.48), inside that block, and set its `MoveSpeed` to zero so it cannot walk out. After one step I set its hit points to zero and step again. The test then asserts that the enemy is gone and that the items holder has at least one child. It should not assert where the items land. The point is only that the drop still happens when no open cell exists, not that they sit on open ground.

For the tank, the gap is a field with no enemies. I place a uTank0 at (0, -1), set `MaxTimeIdle` to zero so the idle wait ends at once, and step 120 frames. The test then asserts that the tank ends more than 0.3 away from where it started. A distance threshold lets the wander take any direction or path.

The runtime fixes in the enemy death drop and the tank idle logic are separate work. I still need to check that those scripts pick an open cell when one exists, and otherwise still drop.